Saving decks in DeckManager goes through a roundabout path: the request waits in the sequential RPC queue, and the untyped response has to be cast back to the deck-modify decoder. Deck saving should call the web API directly, get a typed result, and keep updating the user's decks and active deck as it does now.

Right now the save method hands a lambda to ServiceLocator<RpcQueue>.Instance.sequential. That lambda casts the sender to WebApi.Client, calls deck_modify with the params plus a trailing false, and inside the callback casts the result to WebApi.Decoder.Deck.Modify. Both casts are boilerplate, and they only fail at runtime. If WebApi.Caller.deck_modify hands a typed Modify decoder straight to its callback, the save can call it directly and drop both the queue and the casts. The success check on ResultCode, ErrorCode and a non-null Result stays as it is. So does writing Decks and ActiveDeckId to UserStatus, the warning on failure, and the unconditional callback().

There is one thing I give up. The queue kept deck/modify ordered with other RPCs, and I lose the explicit false argument. I still need to check what that flag meant, and whether WebApi.Caller serializes requests in the same way. A test should check three things: a successful response updates UserStatus.Decks and ActiveDeckId, a nonzero error code leaves them untouched, and the callback fires exactly once either way.